In the map tool's child layout loop, the index variables are misnamed. `rol` actually holds the column and `col` holds the row, so anyone reading the position maths can easily misread it. Rename them so the code says what it does. The arrangement of cells must not change.

The loop in MapToolBehaviour walks the children. For each index it computes `i % column_count` and `i / column_count`. The first is the column, because it cycles through 0..column_count-1. The second is the row. Today they are stored as `rol` and `col`. So `col` names the row, and the x offset is built from something called `rol`. The nearby comment about three columns giving x of -2, 0, 2 only makes sense if the modulo value is the column. I'll name the modulo result `col` and the division result `row`. Then x uses `cell_width * col` and y uses `cell_height * row`.

This is only a rename. The arithmetic, the signs, and the half-cell offsets against `wid` and `hig` stay as they are. The scale reset is untouched. No other code in the loop uses these locals, so nothing beyond the position line needs updating. A check should pin down that the layout is unchanged. With column_count 3 and cell_width 2, children 0, 1 and 2 should sit at x -2, 0 and 2 on the top row, and child 3 should wrap to the next row at x -2.